In the bonus payout routine of MoveTrigger, the local that holds the copied bonus total is called `_res`. The name hides its purpose, so the pay-and-reset logic is harder to follow. Give it a descriptive name, and keep the behaviour exactly the same.

When `i_result_bonusScore` is above 1, the routine copies it into `_res`. It then zeroes `f_bonusScore`, `f_result_bonusScore` and `i_result_bonusScore`. If the player is not dead, it passes the copy to `pmc.PlusBonusScore`, and when `mm.sm.typeMission` is 5 it also adds the copy to `mission5_curscore`. The copy is what keeps the payout value after the reset, but `_res` does not say that. The leading underscore also reads like a field convention rather than a local. I am renaming it to `payout` at its three uses. I keep the copy rather than reading the field directly, because the fields are reset before the payout.

This is a rename only. The condition, the reset order, the green colour change and the 0.4-second wait all stay as they are. The local is not visible outside the method, so no other code is affected. A test should confirm that a total above 1 still credits the full amount to both `PlusBonusScore` and `mission5_curscore`, and that the fields end at zero.